The split-tunnelling code names its modes and item kinds vaguely ("Bypass", "Route", "Custom", "Other"). The screen itself says "Bypass VPN" and "Route via VPN" and lists websites and apps. The code should use the same words, so each mode and its disclaimer are easy to follow.

The add-website dialog view model reads the mode from the navigation parameters under Constants.SplitTunnelingSelectionTypeKey and casts it to SplitTunnelingSelectionType. If the mode equals Bypass, it shows the bypass disclaimer. Anything else gets the route disclaimer. The split-tunnelling view model sends Bypass or Route when it navigates, and it tags list entries as Custom for websites and Other for apps. None of these names says what it means without reading the surrounding code. I am renaming the members so they match what the screen shows, and every place that compares against them has to move too.

The dialog's check is a two-way choice with the route text as the fallback. If it keeps comparing against an old member after the rename, it fails to compile rather than silently showing the wrong disclaimer. I keep the enum comparison rather than switching to a string key, because a typed value stops a misspelled mode from compiling. The sender's parameters, the Custom/Other checks in the selection view model, and any other users of these members probably all need updating together. A test should pin down that opening the dialog in bypass mode gives the bypass disclaimer and that route mode gives the route one.